Dates copied from SQL Server into MongoDB come out with the wrong UTC value. SQL Server datetime values carry no zone, and they should be read as local times in the configured server time zone and then stored as UTC. Today the result depends on the machine running the migration rather than on the configured server zone, so migrated timestamps are shifted by hours.

ConvertToUnitTime and ConvertToUnitTimeNull both call TimeZoneInfo.ConvertTime(time, SQLServerTimeZone) and then ToUniversalTime on the result. Values read from the database have Kind Unspecified, and ConvertTime treats an unspecified source as local machine time and converts it into the server zone. ToUniversalTime then treats the result as local again. So the value is never read as server-zone wall-clock time, and the output changes whenever the migration host's zone differs from the configured one. The fix is to interpret the input as being in SQLServerTimeZone and go straight to UTC, which is exactly what TimeZoneInfo.ConvertTimeToUtc(time, zone) does. Both methods need the same one-line change, and the summary comment should stop saying the result depends on Kind.

Edge cases: ConvertTimeToUtc throws if the value's Kind is Local or Utc and does not match the zone, and it throws for invalid times in a DST gap. Callers probably always pass reader values with no Kind, but that is worth checking. The null-zone guard and the below-1000 null rule stay the same. A test should pin that an unspecified 12:00 in a fixed-offset zone such as UTC+2 becomes 10:00 UTC whatever the host zone is.